The shim wedge editor has no single place in the view model that gives the name of its body role from the current style and groove base. Code that needs that name has to work it out again on its own, so the naming can drift between callers. We want one shared source for it.

The shim wedge template produces one member, the body. Its role name depends on the chosen style and the groove base. `ShimWedgeTemplateDefinition.RoleName` already builds the name from a role, a style and a groove base. `ShimWedgeParameterResolver.E` reads an enum-valued entry from the parameter dictionary by key. Today the view model has no helper that joins these two. I am adding two small internal static helpers next to the other shim wedge code in `CadEditorViewModel`. One takes style and groove base as strings and always passes `BodyRole`. The other takes the parameter dictionary and reads the "style" and "g.base" keys. I keep both static and internal so tests can call them without building a view model.

Other files in the partial class are being renamed toward a matching Rebuild/Confirm…Migration pattern, including `RebuildShimWedgeAsync`. Callers that currently compute the role name inline should probably switch to these helpers, and I still need to find them. A test should check that the dictionary overload gives the same result as calling `RoleName` with `BodyRole` and the resolved style and groove base. I also need to look at how `E` behaves when a key is missing or the value is not an enum.